Resetting the filters in this view model crashes with a null reference instead of clearing them. After a reset, the filter panel, if it is already open, should refresh to show the cleared state. Resetting should also work when no filter model existed yet.

The reset routine nulls out FilterModel and BaseFilterModel, clears IsFiltering, and raises change notifications. Afterwards it calls _filterModel.OnFilterCallback() so that an open filter view refreshes. The FilterModel setter probably writes through to _filterModel, so by that point the field is already null and the call throws. The comment about order says the clearing has to come first so the next read of BaseFilterModel builds a fresh instance. Moving the callback ahead of the clearing would refresh the view against the old state, so that reordering is not an option.

Instead, I keep a reference to the old filter model in a local before nulling anything. I invoke its callback after the reset, with a null-conditional so a reset with no prior filter model is a no-op. The PropertyChanged re-subscription on the new BaseFilterModel stays where it is. A test should reset with an existing filter model and assert that its callback fires without an exception. It should also reset with none and assert that nothing throws.